The "Force 4K sector support" checkbox is handled by a method named checkBoxDisableCacheFlushing_CheckedChanged. It needs a comment to explain that it really writes Force4KSupport. The name misleads anyone reading or searching the code. The handler should be named after the control it serves, with no change in behavior.

The handler sets ConfigSector.MiscellaneousSettings.Force4KSupport from checkBox4KSupport.Checked and then calls UpdateDescription. Its name, checkBoxDisableCacheFlushing_CheckedChanged, points at a different setting, probably one the control once had. The only thing that stops a misread today is an inline comment. The fix is to rename the method to checkBox4KSupport_CheckedChanged, the usual designer form of control plus event, and drop the comment, since the name now says the same thing. I could keep the old name and improve the comment, but a wrong name still turns up in searches and stack traces, so renaming is the better fix.

The rename must also change the CheckedChanged subscription in InitializeComponent, or the build breaks. Nothing else should call the old name, though a quick search is worth it. The same kind of cleanup is going on for checkBoxIPM and ConfigureSummary's VisibleChanged handler. A test, or a manual check, should confirm that toggling the checkbox still updates Force4KSupport and refreshes the description.